Two problems show up in this web service's v4_0 methods. The first is in the path that adds test cases to a list of releases. If one release raises a constraint violation, the whole loop stops without any error, so the releases after it are never processed. Every release should get its own attempt. The second is in requirement creation. A custom property validation failure is only found after the requirement has been inserted and indented, so the caller gets a fault but the requirement is left in the project anyway. Invalid custom properties should be rejected before anything is created.

Today the release loop calls manager.AddToRelease once per release. Any EntityConstraintViolationException goes up to the outer catch, which swallows it, so the remaining releases are skipped without any error. The comment above the call describes exactly this. The fix is to wrap each AddToRelease in its own try that catches only EntityConstraintViolationException and moves on to the next release. I am not just deleting the outer catch: that would turn a harmless constraint hit into a fault for the caller. I keep the outer catch as it is for anything raised elsewhere. Other exceptions still reach the existing handlers, and a null array still throws inside the outer try and is logged and rethrown. The comment has to be rewritten so it describes the new behaviour.

For requirement creation, the custom property check runs only after requirementManager.Insert and the indent steps. A fault from CreateValidationException therefore leaves a row that has already been created and moved. Wrapping insert and indent in a transaction would be heavier and would depend on what the managers support. Reversing the work with a delete afterwards is fragile. The cheaper option is to run UpdateCustomPropertyData before the insert, with a null ArtifactCustomProperty and artifact id 0, and throw if it returns any errors. That assumes UpdateCustomPropertyData accepts 0 and a null reference without writing anything to storage, which I still need to check. The existing post-insert call stays, because it builds the property object that gets saved. The stale comment about validation running late should go.

Tests should cover three cases. First, a release list where a middle release violates a constraint: the later releases must still receive the test cases. Second, an empty array must make no calls. Third, a requirement with invalid custom property values must produce a validation fault and leave no new requirement in the project.